The form logic repeats the same long "full total" formula, which weights the pallet, carton, pack and unit boxes by their sizes and adds them up, in many handlers across several files. The copies have to be edited in step and could drift apart. I want one shared definition of that total so that every handler computes exactly the same number, with the result unchanged.

When all four sizes (palet, karton, baste, tedad) are non-zero, both places in this file write the full sum into Txt_Tedakolj. It multiplies the Txt_Paletj count by all four sizes, the Txt_Kartonj count by baste and tedad, and the Txt_Bastej count by tedad, then adds the Txt_Tedadj count as is. ParseCount reads an empty or non-numeric box as 0. The same expression appears in other handlers too, some for the S group with Txt_TedadkolS. I'll move it into one private method that takes the four box texts and returns the int. It stays int and unchecked, the same as now. Only the box texts change between groups, so they become the parameters, and the sizes are read inside the method.

The zero-size branches use different formulas, so they stay inline. One thing still needs a check: the method reads palet, karton, baste and tedad as members, so in each handler those names must be the same members and not locals that hold other values. A test should pin the known case where sizes 5, 6, 7, 8 and entries 2, 3, 4, 5 give 3565. It should also cover an empty box counting as 0.